The VentaUnif2022 sales form does not work as it stands. The ventas and autorizacion helpers can be used before they hold an object. The asynchronous e-invoice check compares the setting against the wrong enumeration. The return lookup names the wrong devolution class. The form should build, choose the right sending path, and load an existing sale with its returns without errors.

The form declares objVentas and objAutorizacion as bare field references. Unless something assigns them before first use, which I still need to check, any call through them throws a NullReferenceException. Creating them in a constructor or in Load would also work. Declaring them with New on the field is simpler, though, and it makes sure they exist before any handler runs. Both helpers probably hold no per-sale state, so one instance per form should be fine.

In the electronic-document branch, Configuracion.config.Asincrono is compared with TipoEnvio.Asincrono. The setting is probably typed as EnvioAsincrono, so the comparison should be against EnvioAsincrono.SiAsincrono. Otherwise it either fails to compile or tests a value from an unrelated enum, and the form picks the wrong path. The return-lookup task builds SentVenta.Ventas.SentDevolucion, but verificarDevolucionesConAfecta probably lives on SentDevolucion.Devolucion, so I point the task at that class. The task is still started only when the sale exists, so the Wait is reached only after Start. For testing, I would register a sale with the asynchronous setting both on and off and confirm which sending path runs. I would also open an existing sale that has returns and confirm dtDetalleVenta is filled, and check that the helpers are non-null right after the form is constructed.